The push-config activity builds its RF channel request with argument names that no longer match the parameters of the request it constructs, so the call fails to compile or maps values wrongly. Bandwidth mode and startup RF state must reach the device configuration correctly again.

In the push-config activity, the RF channel request is built with named arguments: rfChannelId, txPower, frequencyInMHz, bandwidthModeV2, rfMute and rfStateOnStartUp. The request type it targets probably now names those two parameters bandwidthMode and rfStateOnStartup (lower-case "u"). C# named arguments have to match parameter names exactly, case included. So the old names no longer bind, and the build most likely breaks at this call.

The fix is to rename the two named arguments at the call site and keep the values the same. Bandwidth still comes from rfChannel.BandwidthModeV2?.Value.ToString(), and the startup state still comes from RfStateOnStartUp?.ToString(). The domain model keeps its V2 naming; only the request's parameter names move. Passing the arguments by position would also get rid of the mismatch, but it gives up the safety named arguments give against mixing up parameters of the same type, so I keep them named.

Null channel values still come through as null, as before. I still need to search the project for other callers that build this request the same way. A test should confirm that the bandwidth and startup-state strings sent in the update request match the channel's values.